In the KagScript wrapper, AddTagCallBack, RemoveTagCallBack and GetKey each copy the tag name into a throwaway local before passing it to DLLKagScript.GetKey. The copy does nothing, since strings are immutable references, and it makes the key lookups look more involved than they are. The tag name should be passed straight through, with the behaviour of all three methods left exactly as it is.

Right now each of the three methods assigns tag_name to a local called temp and hands temp to DLLKagScript.GetKey. In C# that assignment only copies the reference, so temp and tag_name point to the same string object. Nothing reads or changes temp afterwards. The local adds noise and hints at some marshalling concern that isn't there, so I'll pass tag_name directly in all three places.

Behaviour has to stay the same. The comment in AddTagCallBack says the duplicate check via GetKey must agree with the key AddTag stores the entry under. Passing the same string reference keeps that agreement. The ContainsKey guards, the first-callback-wins rule for repeated names, and the removal path all stay as they are. The comment itself is still accurate, so I'll leave it.

Nothing else needs to change, since the public signatures are the same. A test should check three things: adding a callback and then calling GetKey with the same name gives the same key, adding the same name twice keeps the first callback, and RemoveTagCallBack removes the entry under that key.